Two call sites in EpisodeControllerCharacters cast the result of Instantiate to GameObject even though a GameObject was passed in. The cast is redundant noise, and it may draw compiler or IDE warnings. Please clean these spots up without changing how the player or actors get spawned.

Two places in EpisodeControllerCharacters pass a GameObject to Instantiate and then cast the result back to GameObject. The first is the fallback that creates the player character when no object tagged "PlayerCharacter" exists. The second is Spawn, which creates an Actor at a position. The Unity versions that have the generic Instantiate overload return the same type they are given. So the explicit casts, and the extra parentheses Spawn needs around its cast, add nothing. They probably only linger from the older API that returned Object.

I'll drop the casts and keep the same arguments: the prefab, the position (the default entrance for the player), and Quaternion.identity. The spawned objects, GetComponent lookups and list additions stay as they are. Removing the casts only compiles if the generic overload is available, so I should confirm the project's Unity version has it. Behaviour should be unchanged, so a quick spawn check of both the player fallback and Spawn is enough.